The reader returned for sp_Acc_Product_GetAllParentChildCategoryMismatch is never disposed. When a named transaction keeps the database context open, the reader stays alive until the context or connection closes. It should be released as soon as the method is done with it.

Right now the method calls db.ExecuteReaderAsync with the stored procedure, a null parameter set, tranName and the token. It keeps the result in a plain local, dr, and loops over ReadAsync to build the Guid list. Nothing ever disposes dr. The existing comment says so: with a named transaction the context stays open, and the reader lives until the context or connection closes it. An open reader can block later commands on the same connection inside that transaction.

The smallest fix is a using declaration on dr, so the reader is disposed when the try block exits, whether through a normal return or an exception. That exception path matters here, because this loop throws on cancellation instead of returning. I would rather not restructure into a using block, since the declaration form keeps the loop body untouched. I'll reword the comment to match. A test should run the method under a named transaction, then issue another command on the same context. It should also do the same after a cancelled call, and check that the reader no longer blocks in either case.